The PNL grid has a column type that carries font settings, but nothing actually draws the cells of a row for a column. The grid needs every column to paint its own cell for a given row: the cell's text, its weight, and its foreground and background colours, using the column's font and brush where the cell has no colour. It must also redraw when the row's data or settings change.

Today PNLColumn derives from ColumnBase and only starts hidden, plus the font fallbacks described in its summary. It cannot render anything, so a row that the grid holds has no way to put a cell on screen. I'll have the column implement IRenderColumn<PNLRowVM> with a draw method. That method looks up the row's cell by the column's key and returns quietly when the row has no cell for that column. It hands the text, font size, alignment, vertical centring and DefaultCellPadding to CellRender.draw_text. A cell foreground with alpha 0 means "no colour", so the column's font_brush is used. A background with alpha 0 means nothing is filled. Null cell data draws as an empty string.

Building a GlyphContext on every draw would be wasteful, so I'll cache one per FontWeight in a dictionary. The cache has to go stale when the family changes, so I'll clear it on font_params_changed. Other pieces have to change with this. The row VM needs a cell(column) accessor backed by the index builder. It also needs an invalidated event, raised after on_row and on_settings, so the grid repaints. The view needs to add one PNLColumn per Columns key.

Tests should pin down several things: a missing cell draws nothing, transparent colours fall back as described, a second weight gets its own glyph context, and changing the font clears the cache.